The network shortest-paths run space no longer builds against the shared runtime APIs it depends on. The node and subscription pools, the table row helpers, expression evaluation, link type access, resource strings and the event resolver have all been reshaped, and this file still calls them the old way. It should be brought onto the current API surface so the project compiles again. Dynamic path updates, update triggers, link exclusion, weight checks and auto-update must keep behaving as they do now, because routing results across models depend on them.

Today this run space talks to several shared services. It returns orphaned shortest-path nodes to a pool once a node has no incoming or outgoing links left. It reads LinkType as a property when deciding whether a bidirectional link change should trigger a deferred update. It walks MemberLinks and UpdateTriggers tables by row count and per-row scope. It evaluates ExclusionCondition and WeightMultiplier per link with a four-argument Evaluate. It also reads the auto-update flag through AutoUpdate().Evaluate and acquires PathSubscription objects from a pool. Every one of those call sites uses a name or signature that the neighbouring code has moved away from.

The other files changing alongside make the new shape clear. Pools hand out objects through Acquire. Row tables open scopes with CreateRowScope. Expression Evaluate takes two trailing arguments, and the callers pass true and -1. ResourceStrings entries are methods, as PathPlannerPlanPathConditionNotSatisfied() already shows. Events in property rows resolve through ResolveEventByProperty. So I follow those conventions rather than adding adapters or overloads in this file. Keeping shims for the old names would leave two ways to do the same thing, and the sibling run spaces are already migrating outright.

Most of the edits are mechanical. Release becomes Return on the node pool. LinkType becomes LinkType(). GetCount and OpenRow become GetRowCount and CreateRowScope. Create becomes Acquire on the subscription pool. UpdateTriggers and UpdateEvent are passed as method results into ElementResolver. ErrorNetworkInvalidShortestPathsWeightMultiplier is called before being formatted. For the per-link Evaluate calls I pass true, -1 as the other callers do. I am not sure what those two parameters mean, so I mirror the established usage rather than picking values of my own. The auto-update flag moves to ResolveBooleanValue. The init-time ExclusionCondition().Evaluate(this, ParentRunSpace) keeps its current two-argument form, and I should confirm that overload still exists.

One edit is more than a rename. Update-trigger rows currently resolve their event with ResolveChangeoverMatrixByProperty, a name that is unclear for a row holding an EventDefinition. The sibling cost-expression code switches the same pattern to ResolveEventByProperty. I make the same switch here. The null check right after it stays in place, so rows whose event does not resolve still create no subscription.

The edge cases I want to keep intact are these. The orphan check still uses the sum of incoming and outgoing link counts being zero. The queue-driven recompute still fires only when NumberInQueue equals 1. The fixed weight multiplier still short-circuits per-link evaluation. Negative, NaN or positive-infinite weights are still reported but returned. Static graphs still never enable auto update. The fallback UpdateEvent subscription still uses an empty condition, Immediate update type and row index -1. None of these conditions change, only the calls around them.

For testing, compiling is the first gate, and the rest of the test should check behaviour. I would pin down five things. A bidirectional link type change on a dynamic-with-direction graph with auto update queues a deferred update. Trigger rows with a resolvable event produce one subscription each, and an unresolvable event produces none. Removing the last link of a node sends that node back to the pool. An invalid weight multiplier produces the formatted error message and still yields the weight. A model with auto update off and an update event defined should end up with exactly one extra subscription.